Category filtering rejects an entity when every configured category rule targets some other entity class. A file is blocked by rules that only mention items. It should pass when no rule covers its class, so that configuring one class does not hide the others.

Right now the category check in ConditionMaster returns true only when some rule in categoryRulesConfig matches both the entity's classId and its exact categoryId. The comment even states that an entity whose class has no rules fails. The effect is that adding a rule for ITEM silently rejects every FILE, which is not what anyone configuring an item rule expects. I'll make the absence of any rule for the entity's class count as a pass. When at least one rule names that class, the existing requirement of an exact category match stays in place. I'll also update the comment to match. I won't treat an empty rule list as a special case, because the new condition already covers it.

The test should build an ITEM-class rule for a Standard category, then check a file in an Engineering category through EntityMatchesCategory and assert that it passes. The existing tests, where rules exist for the file's class, should still reject files with the wrong category.